In the ACA sample study, the first calibration question (ACA_Calibration1) only accepts its template's highest anchor as a valid answer when its upload symbol is built for data generation. Any lower answer, such as the lowest anchor or a midpoint value, is rejected. The accepted range should run from the calibration template's lowest anchor up to its highest. Otherwise generated or uploaded calibration answers fail validation even though they are legitimate.

When a calibration question builds its upload symbol, it attaches a range verifier. The range's Max is set from CalAnchorMax of the exercise's ACACalTemplate, but Min is also set from CalAnchorMax. That looks like a copy-paste slip. It collapses the allowed range to a single value, so the verifier only passes the top anchor. The fix is to take Min from CalAnchorMin. I don't want to widen or drop the verification, because the template anchors are exactly the bounds the question defines. Elsewhere I only need to check that nothing relied on the degenerate range. Probably nothing does, since it would reject almost every real answer.

For the test I'll open the shipped ACA sample the way the program does. That means copying the single Samples subfolder into the test directory and opening aca.brasatec. Then I look up ACA_Calibration1 and its exercise and call LoadUploadSymbols with ESymbolUse.Enum.DATAGENERATOR. I expect exactly one symbol whose verifier is a CRangeVerifier<long>. The test checks that the lowest anchor, 50 and the highest anchor all verify, so both inclusive bounds and an interior value are pinned. Reading the anchors from the template keeps the test independent of the sample's exact numbers. Assuming 50 lies inside the range depends on the sample's anchors, which I should confirm.